The item tests index player colliders and effects with bare numbers, such as colliders[0] for the body and effects[0] for the intoxication effect. Nothing ties those numbers to what they mean, so a reader has to guess, and a reorder of the arrays would quietly break the tests. They should name the body hitbox and the intoxicated effect explicitly, in line with the rest of the codebase.

In ItemTests the consume test and the medkit test damage bob with b.colliders[0], and the intoxication check reads b.effects[0].active. The server side already treats colliders[1] as the head in SvPlayer.Damage, where the amount is doubled, so index 0 means the body. It is the same pattern being replaced across SvPlayer, SvDeathZone, NpcTests, ClientTests and WorldTests, where HitboxIndex.Body and HitboxIndex.Head stand in for the literals. I'll use HitboxIndex.Body for both Damage calls so the tests match. For effects, the test already waits for an Effect packet whose first byte equals EffectIndex.Intoxicated. Indexing b.effects with that same constant ties the assertion to the effect the packet announced instead of to array position 0.

One edge case is whether EffectIndex.Intoxicated really equals 0 today. If it doesn't, effects[0] was checking the wrong slot, so the named index is the more correct check either way. I should confirm how effects is laid out before relying on it. Behaviour should not change: a body hit is not doubled, so 50 damage followed by setting health to 50, and the expected 60 after a burger, still hold. The tests themselves pin this down. They must still pass with the named indices, and WorldTests keeps the body-versus-head damage difference covered.